Operation panels hosted in the operation window have three gaps. First, the standard button row always reserves the full width of the buttons. A panel that wants to be narrower cannot shrink below that width, so narrow panels end up wider than intended. Second, a derived panel has no simple way to grey out the Accept button while its input is invalid. Third, panels and their event handlers cannot tell whether the panel is being closed down, which matters for handlers that fire during teardown. All three should be possible from a panel.

The base operation panel lays its buttons out in CustomTableLayoutPanelButtons. Column 0 is a 100% filler and every later column is fixed at Globals.StandardDialogButtonAndMarginSize.Width. The buttons alone therefore set a minimum width. I want a protected UsePanelDefinedWidth switch that swaps the styles: the filler column becomes absolute 0 and the button columns each take a percent share. The share is a hard 100/3, which assumes three button columns. I should check that ColumnCount really is 4. If it is not, the percents still normalize, since the table layout scales percent columns among themselves. Turning the flag off restores the original styles, so the switch can go both ways. I prefer this to letting each subclass edit the table styles, because that would spread layout knowledge around.

For Accept, a protected EnableAcceptButton(bool) just sets buttonAccept.Enabled. Subclasses then do not reach into designer fields directly.

For closing, I add IsCloseDown with an internal setter. It is reset to false in the constructor/init path that takes dockPanel, modelView and selection, and set to true at the start of CloseDown, before ReleaseEvents. That way handlers triggered during release already see it. The operation window should also set it before calling panel.CloseDown(), so it is true even if a subclass overrides CloseDown without calling base. Cached panels are reused, so it matters that the init path clears the flag. A test should confirm the flag cycles false→true→false across close and reinitialisation. It should also confirm that the narrow layout, when enabled, lets the panel go below the summed button widths.